The login flow has three bugs. A malformed or empty response from the login server crashes the result handler instead of telling the player something useful. Accounts or passwords with characters such as & or = produce a broken login request URL. Code reached from a state transition still sees the old state during that transition. All three should be fixed so that login stays robust.

GetLoginResult splits the server reply on '&' and calls int.Parse on the first piece. Any non-numeric reply, such as an empty string or an error page, throws before the switch can run. I want to parse it with TryParse instead. On failure I show the existing "Login_LoginserverFeedBack_null" notice and return, which probably matches how the handler reports an empty reply elsewhere. The handler closes ForceInputPanel and logs the reply before parsing, so the panel is already hidden at that point. The login URL is built with string.Format, which inserts the account and password raw. Reserved characters therefore corrupt the query string. I'll pass both through MUtils.UrlEncode, assuming it does standard percent-encoding; that still needs a check. The server must then decode them, which it probably already does.

SetLoginState assigns curLoginState only after the whole switch, so anything it calls that reads the current state sees the stale value. I'll assign it right after saving preLoginState. A test should feed an empty and a non-numeric reply, log in with a password containing '&', and check curLoginState inside the state handlers.